In the event upload script, the Parse object for a new event is held in a variable called `prendas` ("garments"). The name looks copied from another project, and the same mislabel runs through the question, comment, agenda and speaker uploaders. The local names should say what each record is, so the save code reads correctly and is easier to maintain.

Right now `eventoupload` builds a new ParseObject for the "eventos" class and stores it in `prendas`. It then sets `fecha_evento` (parsed with the invariant culture), `nombre_evento` and `link_descarga`, and calls `SaveAsync` on it. Nothing here is about garments. A reader has to check the class name to learn the object is an event. I am renaming the local to `evento`, to match both the class name and the field prefixes.

The rename is purely local. The class string "eventos", the keys, the date parsing and the save-task handling stay the same, so the data written to Parse should not change. The other uploaders get the same treatment with names fitted to each record, such as `pregunta`, `comentario`, `bloque`, `expositor` and `documento`. I could have used one generic name like `obj` everywhere, but that would lose the meaning. No new test is really needed. The scene only has to compile, and saving an event should still create an "eventos" row with the same three fields.